In the visitor's Apply method, the local that holds the cast CreateInventoryTransactionBusinessOperation is called `child`, which reads like a tree node rather than the operation being handled. Rename it so the pool-detaching logic reads clearly. Behaviour should stay exactly the same.

Apply casts the incoming IBusinessOperation to CreateInventoryTransactionBusinessOperation and returns if the cast fails. It reads the instance's TransactionInventoryPool and skips null or new pools. For an existing pool it records the pool in _existingPools by Id, sets InventoryPoolId to that Id and clears TransactionInventoryPool. The comments already explain the intent: new pools are saved with the transaction, and existing ones are written by a single later update. The only thing off is the name `child`. It probably comes from the tree-walking context, since AfterFinishingVisit takes a Tree<IBusinessOperation>. Inside Apply, though, the value is the operation itself, not a child node, so `operation` says what it is.

This is a pure rename of a local within one method. No signature, condition or assignment changes, and nothing outside the method refers to the name, so nothing else in this file needs touching. Existing tests around pool detachment should still pass unchanged. Any test worth keeping would pin down that an existing pool ends up in _existingPools with InventoryPoolId set and TransactionInventoryPool null, while a new pool stays attached.